In SortUIElements, the local that holds the candidate element during the selection pass is called `index`. That name is vague and reads like a loop counter. It should say that it holds the lowest-sort live element found so far, so the Z-depth sort is easier to follow. Behaviour must not change.

SortUIElements is a selection sort over the ui_element pool. For each of num_elements slots, it scans all MAX_ELEMENTS entries for the alive, not-yet-used element with the smallest sort below 10000. It records that element's position in a local named `index`, then writes it into sorter[i] and marks sort_used. `index` sits beside `i`, `j` and `minimum` and does not say what it holds: the position of the current minimum. I am renaming it to `lowest` so the pair `minimum`/`lowest` reads as "smallest value and where it is". This fits the other identifier-clarity renames in related files.

This is a rename only. The -1 sentinel, the 10000 ceiling, the `minimum>ui_element[j].sort` comparison and the stale-trailing-entries behaviour that the comment describes all stay as they are. The variable is local, so nothing outside the method needs to change. A test would only need to confirm that sorter comes out in ascending sort order for live elements, the same as before.